The level tests that drive the build menu can't tell one tower button from another. Every button draws with the same generic name, so the tests press "the first button" and only assume it is the arrow tower. Nothing checks that an unaffordable tower shows its greyed-out icon. Waves also advance with no delay, so nothing checks that the next wave arrives on its own after its countdown. I want the tests to pick tower buttons by their icons and to see the grey icon when gold runs short. I also want them to confirm that a wave starts by itself once the previous one's timer runs out.

Right now the arrow tower in the level fixture has base and upgrade stats but no icon or grey icon. So the circular menu's build buttons come out under the generic name "Button". The build-menu test relies on draw order: it presses "Button" once to select and show the range ring, then again to build. The low-gold check confirms a "Button" too. That passes whichever tower happens to be first, and it says nothing about the button switching to its greyed-out look when the player can't afford it.

I'll give the arrow tower an icon texture named "Arrow" and a grey one named "ArrowGrey". Then the test can press "Arrow" by name, twice: the first press selects it and shows the ring at the pad, the second builds. After the player loses 220 gold and taps the second pad, the test should confirm "ArrowGrey". That pins down the switch to the grey icon. The direct BuildTower message still has to report why it fails. Naming textures seems better than indexing into buttonList, because it checks what is actually drawn and doesn't depend on button order. The battle UI tests probably want the same treatment for barracks.

For waves, the fixture sets timeToNextWave to 0 on every wave. With that value, nothing tests the automatic countdown. I'll set it to 20. In the escape test, after the second escape the wave is cleared. I'll add a wait of up to 20 for currentWave to reach 3 without any player action. I need to check that the other tests using this spawn setup don't rely on the next wave coming at once. A 20-second gap could change their timing. They probably call waves explicitly, but that still needs a look.

Edge cases: the Until bound of 20 equals the countdown. If the timer starts slightly before the clear is detected, that should still fit. If it starts late, it may need a little slack. I'll watch for that. Each test should also end with NoErrors so that drawing the new textures raises nothing.